Speech-recognition callbacks from the native plugin sometimes misbehave. A listener that unregisters for error, recognized or partial-result events can still be called once afterwards, or the call can crash with a null delegate if it was the last listener. The queue of pending main-thread actions is also written from the plugin's thread and read from Unity's Update with no coordination, so it can be corrupted. Callbacks should reach the main thread reliably, and only listeners still registered at dispatch time should be called.

Right now OnError, OnRecognized and OnRecognizedPartial check their static delegate on the plugin's callback thread. If it is non-null, each queues a lambda that calls the field directly later on the main thread. The doc comment already says the field is read at invocation time, but nothing re-checks it. If every listener unregisters between enqueue and Update, the lambda calls a null delegate. My fix is to repeat the null check inside each lambda. OnReady's body probably needs the same look, and I'll extend the comment to say an unregistered listener is not called. Capturing the delegate at enqueue time would be the other choice, but it would deliberately call stale listeners, which is the behavior I want to avoid.

The second issue is in BaiduASRRuntime. AddAction is called from the native thread and Update dequeues on the main thread. Both touch a plain Queue without a lock. I'll lock on _actions in both places. In Update I'll dequeue under the lock and invoke the action after releasing it, so a callback that calls AddAction, or takes a long time, doesn't run while the lock is held. Update still handles one action per frame. A test should unregister a listener after the native event fires but before Update runs, and confirm nothing throws and nothing is called. Another test should enqueue from a background thread while Update drains the queue and confirm no action is lost. Separately, MicrophoneButton's release logic is being tightened in the same pass.